On uneven ground, spiders, and probably other walking enemies, behave as if they are not on the ground, and their footsteps sound wrong. They are pitched far higher than the footstep pitch the handler is configured with. A spider crossing bumpy terrain should keep walking toward the player, and its footsteps should play at its configured pitch.

Right now EnemyAI.UpdateGrounded counts a walker as grounded only when it is climbing or when rigidbody.velocity.y is exactly 0. Bumpy ground leaves a tiny vertical speed on the body, so the enemy flips to not grounded. It probably then stops making progress along the ground. I'll use a tolerance instead: treat the walker as grounded when the absolute vertical speed is under 0.1. Values like 0.001 then count as resting, while a real fall or jump still does not. Separately, FootstepHandler.OnFootstep ignores its MinPitch and MaxPitch fields and hardcodes Random.Range(2f, 3f). That explains the shrill steps. It should draw the pitch from those fields. With MaxPitch at 1, a spider whose range is set to 1..1 should play at exactly pitch 1.

The test spawns a spider 12 units ahead of the player. Every frame for 50 frames it forces velocity.y to 0.001 to imitate bumps. It asserts that the spider closed more than 2 units in z. It also asserts that at least one Footstep played, and that every Footstep played at "once (pitch 1)". That covers movement and pitch together. The spider's pitch range probably needs a check so that it really resolves to 1.